In the studio's source list, the ↑ and ↓ buttons move the selected source the wrong way. ↑ pushes it further down and ↓ lifts it. ↑ should move the selection toward the top and ↓ toward the bottom, and the saved order should follow.

The button row in Client wires "↑" to Reorder(1) and "↓" to Reorder(-1). Going by how the list reacts, Reorder's argument is probably an index offset, so +1 moves the item one row down. That makes the wiring backwards. I'll swap the two deltas at the button definitions and leave Reorder's meaning alone, since other callers may rely on it and the offset reading is the natural one. The existing StudioJobTests case was written against the inverted buttons, so it has to flip too.

The test selects A at index 0 and hides it, so native readiness at 0 is off. Clicking "↓" should give B, A, C, the saved sources in the same order, and readiness (1, 0), so the hidden flag follows A. Clicking "↑" twice should restore A, B, C with readiness 0 at index 0. The second "↑" probably runs while A is already at the top, so the test also checks that a move past the top does nothing and does not throw.